The in-process integration tests for the common services cover AppProfiles, Security, Logging, Configuration, Batchinput, Communications and Messages against the PostgreSQL database built by database/setup.sh. They do not cover Importexport, Selfmonitoring or Vortalreceiver, even though setup.sh also creates schemas for them. A broken write or read path in those three modules would not be caught against PostgreSQL. Each of them needs the same kind of coverage as the other modules: one write and one read through the service implementation. The header comment should also list the schemas the tests now depend on.

The fixture has one test per module. Each test constructs the service implementation directly, writes a record tagged with NewTag() so it is unique, and reads it back through a different operation. All calls use the shared Info request context. The modules listed in the header comment match the SQL scripts the tests depend on. Importexport, Selfmonitoring and Vortalreceiver are not in that list, so their repositories are never exercised against PostgreSQL. I want to add one round-trip test for each, in the same style.

For Importexport, the simplest pair is ImpExpConfigSave followed by ImpExpConfigSearch. The config's ObjectName is the unique tag, so a search filtered on ObjectName should return exactly one row. I'll assert that the count is 1 and that the row's Id equals the Id returned by the save. The other fields only need plausible values so the insert succeeds. I'm assuming CompanyCode "C1" is accepted by the schema, but it still needs a check.

For Selfmonitoring, JobLogCreateNewEntry writes the entry and JobLogSearchQuery reads it. I'm not sure which filters the query parameters support, so I'll pass empty parameters and look for the new entry in QueryResult.Items by JobName. The downside is that a paged or limited result could push the new row off the first page once the table grows. I should check the default paging or ordering. If the newest entries don't come first, I'll need a filter instead. The test should confirm the round trip keeps the enum and the text: LogEvent goes in as JobEventDataContract.Error and comes back as Event, and LogMessage comes back as Message. That checks the field mapping as well as the insert.

Vortalreceiver is harder. Its own write operation, CUDFenlalioReceipt, saves through EntityRepository.BulkSave. BulkSave is SqlClient-only, so it can't run against PostgreSQL. I won't try to change it in this test-only work. Instead I'll get a persisted receipt from another path: the Events service's ProcessGenericReceiptEvent with PersistReceipt set to true. It returns a Receipt whose UniqueIdentifier I can pass to GetReceiptByReference. I'll leave a comment on the test explaining why the receipt is written through Events, so nobody later "fixes" it back to CUDFenlalioReceipt. The assertion is that exactly one receipt comes back and its ProcedureReference equals the tag. That ties the read back to this test's write.

The Events request needs several fields. CompanyCode "SYSTEM" probably matches a seeded company, DocumentType is Proposal, and Hash and DocumentReference are placeholders. I'll check whether the Events module needs its own schema script. If it does, setup.sh has to include it, and the header comment should probably list it as well.

Besides the tests, I'll add using aliases Evt, Imp, Slf and Vor next to the existing ones. I'll also extend the header comment to name 09_importexport.sql, 09_selfmonitoring.sql and 09_vortalreceiver.sql. The closing sentence about the duplicate-key call followed by a committed write stays as it is.